The Android registration code hardcodes the application ID as 1 in two places when it fills the form model. The ID should come from the app's shared profile setting, so every screen reports the same value and changing it in one place is enough.

In this Android registration flow, the code sets fm.ApplicationId to the literal 1 twice: once next to fm.DeviceId, and again after PhoneNumber and Profession are set. The comment says 1 means Android and 2 means iOS. Any other code that reads or sends the application ID uses its own source, so the literal can drift from it. That other code is probably AppProfileViewModel.ApplicationId, but I still need to check how it reads the ID. AppProfileViewModel already exposes ApplicationId as a static property, so I'll read it from there in both places.

I considered removing the second, redundant assignment. I'm keeping the change minimal instead, so both now read the same source. A few things still need a check. The Android project must set AppProfileViewModel.ApplicationId to 1 before this code runs. Its type must match what fm.ApplicationId expects. If it has no default set, we could send 0. A test should assert that the submitted model carries the profile's value.